When a migration is unfinished and the user retries with the same target folder, giving the path with a trailing slash makes the retry fail with the "存在未完成迁移…" error. The same directory should be treated as a match, so resuming an interrupted migration isn't blocked by path formatting.

When a journal already exists, the store compares Path.GetFullPath(destination) with journal.Target.Directory, ignoring case. If they differ, it throws the IOException telling the user to finish the original migration. GetFullPath keeps a trailing separator, so "D:\Data\" and "D:\Data" count as different. The stored target is probably kept without a trailing separator, though I still need to check how it is built when the journal is first written. So a retry that points at the same folder but ends in a slash gets rejected.

The smallest fix is to wrap the normalized destination in Path.TrimEndingDirectorySeparator before comparing. It leaves root paths like "C:\" alone, which is correct. If the stored Directory could ever keep a trailing separator, the comparison would break the other way, so it is worth confirming how it is stored. A test should resume a journal by passing the target with a trailing separator and expect no exception, and a genuinely different directory should still throw.